Several test-scene builders each carry their own copy of the same reflection loop. The loop walks a component's type chain down to the engine's types and fills every serialized reference field that is still empty. Each builder also has its own helper for making a child GameObject. These copies have begun to drift: the UI flag on child objects and the skip rules differ between them. I want one shared behaviour that every builder uses, and each builder should keep only its own rules for what goes into a field.

In this class, Wire goes up from c.GetType() until it reaches a type in the engine's own assembly. For each declared instance field that Engine.IsSerializedField accepts and whose current value is not a live UnityEngine.Object, it applies two skips. The first is a field named "manager" on a SettingMenuOption. The second is any name starting with "current" or "selected". If neither applies, it calls Make and sets the result when that result is not null. PersistentScene, MinigameTest and CollectingScene each repeat the same loop with slightly different skips. Child here always creates a RectTransform object, while the others take a ui flag or create a plain object.

I plan to move the loop into a shared helper. It will take a predicate that bounds the walk up the type chain and a callback that returns the value for each field, where null means "leave the field empty". The checks for a serialized field and an already-set reference live in the helper. Each caller keeps only its own skip rules, which now return null instead of using continue. I could have moved only the field filter and left each caller with its own loop. I chose the callback because it removes the loop itself, and what varies between callers is only the per-field decision. Child becomes a call to the shared Child with ui set to true, so this class keeps making RectTransform children as before.

One edge case matters: the "manager"/"current"/"selected" skips must still run before Make is called, so returning null has to prevent the field from being set. A test should confirm that those fields stay empty, that references already set are not overwritten, and that fields from base types are still filled up to the engine boundary.